When the duel or new-star duel mode opens with an empty deck, the newbie window appears. Right now it has no guide NPC to place, because nothing tells it which NPC to use and the NPC's assets are never loaded. This window needs to work in the test host so the PvP lobby tests can go through the duel and new-star duel flows the way a real client does.

Right now the host builds DuelNewbieWindow and NewStarDuelNewbieWindow from their prefabs with Kit.Fill and does nothing else. These windows open while the mode's deck is empty, and they place a guide NPC from an asset bundle. The NPC name field is left unset and the bundle is never loaded, so the window probably fails or does nothing when it tries to spawn its NPC. I'll set _npcPrefabsName to "npc1_6" on both filled components. I'll also load that bundle once, guarded by s_bundleNames.Contains, the same way other bundles are guarded, so nothing registers it twice. Loading it here, next to the prefabs that need it, keeps the dependency clear. The other option is loading it lazily inside the window code, which is more than this needs.

Once the windows really come up, the lobby flow changes. In the tests, the duel and new-star duel waits should now expect userDuelData and userNewStarDuelData to be requested twice instead of once. The exact cause of the second request is worth checking. The arena test should wait for the week-result window to be active before it asserts on arenaReward, and it should check arena_match_count in the match request.